The host's `click` command only works on scene objects. Some scripts draw their buttons in OnGUI, and those buttons cannot be reached: clicking their label just prints "no active object". A click on such a label should press the OnGUI button of that label, and the error should appear only when nothing answers.

Today `Click` calls `Find(name)`, and when it gets nothing back it prints "no active object" and returns. Buttons that scripts draw in OnGUI have no GameObject, so they can never be pressed. When there is no object, I want to set a pending label on `GUILayout.Clicked` and run one frame with `EngineLoop.Frame()`. If a script's OnGUI draws a button with that label during the frame, the button should report itself pressed and clear the pending label. I still need to check that our `GUILayout` stub reports the press and clears `Clicked`. If the label is still set after the frame, I clear it so it can't leak into a later frame, and then print the old message. A real object with the same name still wins, because the lookup runs first.

A test should click the label of an OnGUI button and check that its action runs. It should also click a missing name and check that the message still appears, and that no click is left pending afterwards.